The local that holds the WWW request in the detailed-data coroutine of FBUserAccount is called `_url`, but it holds a request object, not a URL. The name misleads readers. It should get a name that says what it is, the same one used for the other WWW requests in the project, with no change in behavior.

In FBUserAccount the coroutine builds a form and adds the MD5 "hash" of the id plus the secret key. It then creates a WWW against GetDetailedDataRequestURL() and polls isDone every 0.25 seconds. On a null error it parses the text into a dictionary with Prime31's dictionaryFromJson and logs it. All of this goes through a local named `_url`. That name suggests a string address, yet the code reads error, text and isDone off it. It is really the request. I'm renaming it `www`, which describes the object. I'm making the same rename in FBFriendAccount.UpdateTexture and SplashScreen.injectJava so the project uses one convention.

Each rename stays inside its own method scope, so nothing else refers to the variable. The polling interval, the error check, the JSON parsing and the log message stay exactly as they are. No new test is needed beyond confirming the coroutine still compiles and that parsing and the "Detail:" log output behave as before.